Two PDF-merging loops in the converters code name their local variable `docment`, a misspelling of `document`. The typo makes the merge code harder to read and to search. Please fix the spelling in both places so the variable reads `document`, with no change to merge behaviour.

Two loops walk a list of PDF paths. Each skips any path where `File.Exists` is false, opens the file as an `Aspose.Pdf.Document`, adds it to `parts`, and appends its pages to `newDocument` when `Pages.Count` is greater than zero. In both loops the local is spelled `docment`. The spelling is only cosmetic, but it is easy to trip over when reading or searching, and the two loops should stay consistent with each other.

I only rename the local to `document`, in both loops, and change nothing else. The name is scoped to each loop body. I still need to check that no other `document` variable is already in scope in those methods; only `newDocument` and `parts` appear around the loops. No other file refers to this local. Existing merge tests, or a merge of two sample PDFs, should still produce the same page count as before.